On the booking requirements screen, the renter has no covered way to add a new delivery address and then pick it. It is also unchecked that the same address list serves both the pickup side and the car return side. A renter starting with no saved addresses should be able to open the address picker, add an address with a state, and have it stored with coordinates. Choosing it should then show it under pickup, and choosing it again should show it under return. Without this check, one of the two paths can quietly break.

The tests in this class already drive a phone against a fake backend: they register an owner and a car, sign in a renter, pick dates and times, and check the backend calls. Nothing yet goes past Proceed and Continue onto BookingRequirementPage to cover delivery addresses. I want one end-to-end scenario showing that the renter's address flow works the same from the pickup selector and the return selector. I am not writing separate narrower tests for each, because the point is that both go through one shared list.

The renter needs IsPersonalDetailsSubmitted, IsVerified and a licence expiry in the future, probably so the booking flow doesn't stop at a verification gate. I set the car's availability to a range around the chosen day, as the earlier tests do. On the requirements page, tapping "Select a delivery address" should show AddressLV with 0 items, which pins the empty starting state. I then add an address through the form fields and tap "Kuala Lumpur" on the state picker. Saving should return to a list showing "8 Jalan Bukit Blok B" as one label, so the two address lines are joined. The backend should hold exactly one location for the renter, with latitude 3.1390 and longitude 101.6869. That is probably the state's fallback coordinates, and it is worth pinning, since a missing geocode would otherwise leave nulls.

Picking the address should bring me back to BookingRequirementPage, with the label appearing before the "Car return method" text, meaning it landed in the pickup slot. Opening the selector again and picking the same entry should place the label after "Car return method". Slicing the dump at that heading keeps the two assertions from matching each other's output. If the selector had no saved state, the second pick would fail. If the page reused one field for both, the second assertion would catch it.